In the project settings dialog, the beam length limit fields are read and written as though their values were the project's own stored length numbers. Per the test's comment, the project stores millimetres while these fields are meant to be in metres. Entering 20 for the upper limit therefore stores 20 rather than 20000. The limits should be entered in metres and kept in millimetres, with values round-tripping correctly.

Right now the dialog fills _minLength and _maxLength straight from MinBeamLength and MaxBeamLength. It writes back whatever Read parses, bounded to 0–100 for the lower limit and 0–200 for the upper. Those bounds read naturally as metres, and the stock lengths nearby (6, 9, 12) look like metres too. A test comment states that the project keeps mm. So the stored value is off by a factor of 1000 in both directions. A project holding 20000 would show "20000", which is over the 200 limit, so saving would be refused.

I'll keep the conversion inside the dialog. When displaying, I divide by 1000 and format with "0.###". When reading, I multiply by 1000 in the setter lambda. The alternative is changing the field bounds to millimetres. That would push mm onto users and break the metre convention the stock lengths appear to follow. The "0.###" format keeps up to three decimals, so whole-millimetre values round-trip exactly.

The dialog test should set _maxLength to "20" and assert that MaxBeamLength becomes 20000. It can also drop the min-length input it no longer needs. Other places that read these settings probably already assume mm, but that still needs a look.